StoreSalesViewModel can only be built from a procStoreSales result, and it exposes nothing but SalesBeforeTax. Callers that already have a store's sales figures have no way to create one from plain values, and they cannot read the store code, tax, total or transaction count.

Today StoreSalesViewModel has a single constructor that takes procStoreSales and has an empty body. Its only property is SalesBeforeTax, backed by the BaseViewModel Get/Set pattern. A caller holding a store code, pre-tax amount, tax, total and transaction count cannot put them into this view model. I want to add a second constructor that takes those five values and assigns them to new Get/Set properties: StoreCode, BeforeTax, Tax, Total and Transactions. That fits how TransactionWebOrderViewModel is being given a constructor that assigns its properties.

I'll keep the procStoreSales constructor and SalesBeforeTax as they are so existing callers still compile. BeforeTax overlaps with SalesBeforeTax, so which one bindings read probably still needs a look. I'm also adding the RT2_5.Models.Interfaces using, in line with the other view models. A test should build the view model from known values and check that every property, including the int transaction count, reads back unchanged.